Each UI test leaves its windows (the LOGIN form and the screens opened from it) open when it ends. They pile up on the display across the suite, and under load Mono's Windows Forms X client has broken down under the traffic. Every test should end with no windows of its own left open.

Right now nothing closes the forms a test opens. The App helper joins the screens the way LOGIN does after a login, so every test adds a LOGIN and its screens to Application.OpenForms. None of them is disposed, and the X traffic keeps growing across the run. Tests already run one after another, because DisableTestParallelization is set, so after each test I can safely dispose every open form without touching another test's windows.

I could add teardown in each test class, or dispose inside the App helpers. But then every new test would have to remember to do it. An assembly-level xUnit BeforeAfterTestAttribute whose After runs for every test covers them all in one place. Disposing a form can close child forms and change OpenForms, so I take a snapshot with ToArray before the loop. I still need to check whether disposing an already-disposed child causes trouble.